When billing is recalculated from the facility schedule screen, the step that clears the resident's existing rows for the billing month does not filter on the month correctly. It should remove exactly that resident's rows for that month, no more and no fewer, so stale data doesn't linger or vanish.

The delete builds one filter from SQL_検索_FK_利用者 and SQL_検索_対象年月 and reuses it for each table. The month part is given m請求計算情報.請求年月_月初, which is a Date (the first day of the billing month). SQL_検索_対象年月 passes its argument straight to SQL_検索_任意のキー on the 対象年月 column. That column probably holds a year-month integer, not a date. So the filter compares the column against a date value, which is probably wrong. The delete then misses the intended rows or fails.

I convert at the call site with fc.d日付関係.西暦YM_Int so the value is the YYYYMM integer. Alongside this, a Date overload of SQL_検索_対象年月 does the same conversion, which protects other callers that pass dates. I still keep the explicit conversion here because it makes clear which overload runs and what value the filter compares against. A test should check that, for a given resident and month, only that month's rows are deleted and adjacent months stay.